Decoding an incoming extension payload can throw when the data is malformed or altered. The code is supposed to return null in that case, and the router treats null as "no payload", but the decryption runs before the HMAC check, so bad input can fail with an exception first. Messages that fail authentication should always come back as a quiet null with the "bad hmac" warning. Separately, this code should sit in the TalroNix.OnePassword namespace like the rest of the project.

Right now the decode method reads the hmac from the payload, creates the AES decryptor and calls TransformFinalBlock on dataBytes. Only after that does it build the validation bytes from ivData + data + adata, take the first 12 bytes of HmacSha256 over them with ValidationKey, and compare. The code's own comment admits that malformed data can throw at TransformFinalBlock instead of returning null. With PKCS7 padding, altered ciphertext very likely fails to unpad, so the caller gets an exception rather than the null it handles. Moving the checks around the decryptor would also turn unauthenticated input into a null. But checking the HMAC before decrypting is simpler and follows the order the design intends: authenticate, then decrypt.

So I compute validationBytes and messageHmac right after hmacBytes, outside the Aes block, and return null with the "-> bad hmac" warning on a mismatch. The decryptor then only ever sees data that passed. ivData, data and adata are already defined before this point because the old check used them. A missing "hmac" field gives a null default before the base64url conversion, and that path still needs a look. I am also renaming the namespace from TalroNix.ElleRix to TalroNix.OnePassword in this file and its siblings so they match the files already in that namespace. A test should feed a payload with tampered data and a wrong hmac and expect null with no exception, and a valid payload should still decrypt and parse.